The intruder-record parsing code is cluttered with explicit casts that do nothing. For example, the fallback for an unparsable power level is written as (double)-20, and similar redundant casts show up in related files. These casts add noise, draw analyzer warnings, and make readers wonder whether some conversion matters. I want them removed so the parsing reads plainly. Behaviour must stay exactly the same: a missing or unparsable power level still becomes -20, and latitude, longitude and durations still fall back to 0.

In the intruder-record handling, each block reads fields from iRecord and parses them with double.TryParse into dblResult. It uses a conditional expression whose else branch gives a default. Duration, latitude and longitude fall back to a bare 0. The power level, read from index 11 in two blocks and index 13 in two others, falls back to (double)-20. The cast is pointless. One branch of the conditional is already double, so the int literal -20 converts implicitly to double and the expression type does not change. The duration lines next to it already rely on this with their bare 0, so the cast is also inconsistent.

I drop the cast and keep the literal -20. I could write -20.0 or -20d instead. The sibling lines use plain integer literals, though, and matching that style keeps the code uniform. The comment above the first block already says unparsable values fall back to -20, so it stays accurate. I leave everything else as it is: the indexes, the dblResult reuse, and the squitter selection strings.

The other edits in this cleanup follow the same idea. The uint casts around uint.TryParse conditionals go, because the expression is already uint. The NationalInstruments Boolean casts on ledRePlaying are probably redundant, since the property already seems to be of that type. That needs a look, because the edit only compiles if it is. In the fruit-table code, the explicit short and Int16 casts on the literal 20 go, and so does the int cast on rowId used as a grid index. The outer (short) cast there has to stay, because short minus int yields int. Removing the int cast on the indexer relies on short widening to int implicitly, which it does. Other files in the sweep probably need similar checks so that no cast that actually narrows gets removed by mistake.

Nothing here changes behaviour, so the main check is that the code builds with no new warnings. A useful test feeds an iRecord with an empty or non-numeric power field and confirms that powerLevel comes out as -20.0. A valid numeric string should still come through unchanged.